Reprinting a receipt acknowledgment has two problems. If the folio or appointment box holds anything that is not a whole number in Int32 range, such as letters or a number that is too large, the screen fails with an unhandled error instead of telling the user. The input should be rejected with a clear message, focus should go back to the box, and nothing should be looked up or printed. Also, the "<E04>" marker is printed at the footer. It should mark the codes and seals section headings, including when they repeat on new pages, and not the footer.

In both reprint handlers, the else branch turns txtCita.Text into an Int32 with Convert.ToInt32. That call sits before the try block, so a FormatException or OverflowException is never caught and breaks out of the event handler. I will use int.TryParse instead. On failure the handler shows a MessageBox, puts focus back on txtCita and returns before the wmsProPlus object is created. The first handler's message asks for a valid receipt folio and the second asks for a valid appointment. Both use the "Reimprimir el acuse" caption. I prefer this to moving the conversion into the existing try. That handler's message is probably about lookup or printing failures, and invalid input deserves its own wording and should not reach the data layer at all.

TryParse rejects letters, text with a decimal point and values outside Int32 range, so each of these now gets the message. Valid numbers behave as before. Whatever the preceding if checks, probably that the box is empty, stays the same.

For the document, "<E04>" currently appears only once, at the footer. I read the marker as something that toggles recording of heading content, probably so a heading can be repeated. So I place a right-aligned "<E04>" just before each section heading: the codes heading after AgregaPagina when j reaches 45, the first "Detalle de los marchamos" heading, and that heading again after a page break when j reaches 75. I then remove the marker from the footer. Once the seal heading's marker has ended recording, one more marker would start recording again and capture the footer as a heading. I will leave a comment saying so, to stop someone from adding it back. Whatever reads these markers probably needs a check to confirm it really pairs them this way.

Tests should type non-numeric text, an overflowing number and a valid folio into each handler. The first two should show the message with no lookup, and the valid one should behave as before. For printing, a test should use enough codes and seals to force page breaks, then check that each section heading is marked and the footer is not.